Several Configurator files, including the result-input panel code, no longer resolve `DBObjects` cleanly because other imported namespaces make the name ambiguous. Every file that uses `DBObjects` should bind it to the `db` type without doubt, and the unused imports that add to the clutter should go.

This file imports a broad set of namespaces: `controls`, `data`, `db`, the starter-planning view, its `Report` sub-namespace, settings, elements and framework database helpers. It refers to `DBObjects` by its simple name. The `Report` import seems unused here. With that many imports, `DBObjects` can probably be found in more than one of them. The compiler then reports an ambiguous reference, or, worse, quietly binds the name somewhere unexpected.

I will give `DBObjects` a using alias to `de.allalia.ChampionSeries.Modules.Configurator.db.DBObjects`. A using-alias is considered before names brought in by using-namespace directives, so this settles the binding while every call site stays as it is. The other choice is to fully qualify each use, which would mean touching many lines in every file. I also drop the unused `Report` import. The same alias goes into the entry-fees view, the other input-panel file, the infobar panel and the result-overview form. Unused imports in the other files are trimmed too.

A clean build with no ambiguity warnings or errors is the test. The screens should behave exactly as before.